On Mono, local fixed drives are listed with volume names that lack a trailing separator (a mount point such as "/home" rather than "D:\"). Code that expects a volume name ending in a separator then misbehaves. Drive volume names should end with exactly one separator on every platform.

Right now the local device walks the DriveInfo entries. For each one that is ready and fixed, it builds a Drive from a VolumeInfo whose name is driveInfo.Name taken as it is. On Windows that name looks like "D:\", which already ends with the separator. Mono names a mount point without one, so any later code that joins a path onto the volume name, or compares against it, probably sees a different shape there. I will normalise the name where the VolumeInfo is built. I trim any trailing Path.DirectorySeparatorChar and then append exactly one. That way "D:\" stays "D:\", a bare mount point gains a separator, and a name that is only "/" comes back as "/". I would rather do this once here than patch every consumer.

I leave the system-drive test untouched: it still compares the raw driveInfo.Name with systemRoot, so IsSystemDrive behaves as before. Whether systemRoot itself has a matching shape on Mono needs a separate look. A test should check that a drive's volume name ends with a single separator.